A circle that reaches past the left or right edge of the camera picture gets wrong colour readings. Pixels beyond one side are taken from the neighbouring row's opposite side. A dark LED near the left border can then look lit because of a bright right border. Only pixels that really lie inside the picture should count towards the average.

Today the averaging loop keeps a pixel if it lies strictly inside the circle and get_RGB does not return null. get_RGB works out a flat index, 4 * width * y + 4 * x, and only gives null when that index falls outside the buffer. A column left of the picture on any row after the first still lands inside the array, so it reads the right end of the row above. A column at or beyond width reads the start of the row below. The null check therefore catches rows above or below the picture, but not columns off either side.

I'll test the coordinates themselves in the loop condition: j and i must be at least 0 and below width and height. That covers every side the same way and also saves the extra get_RGB call made just as a filter. The limits are the width and height fields of the last captured image, which, as the get_RGB comment says, all buffers must share. The test should use a dark picture with a white right-hand strip and a circle at 3;3 that reaches past the left edge, and check that it still reads as no light.